The humidification panel that uses liquid water misbehaves after its first use. Once it has been closed, showing it again does not start a fresh process cleanly. Its input-mode combo lists rows that belong to other kinds of transformation rather than only its own. For a new process, the stored calculation mode is not the code of the chosen combo entry. Other modules also cannot tell the form which existing process to open.

The panel should reopen reliably, offer only its own input modes, and record the selected code. Callers should be able to set CodiceTrasDacaricare before showing it.

Today the combo is bound to DvDatiIngresso with ValueMember "Codice" and DisplayMember "Dato". Load clears the current dataset and sets SelectedIndex to 1. It then sets C_Umidifica to Nothing and rebuilds it, either from CodiceTrasDacaricare or as "NUOVA". For a new process it stores CmbDatiIngresso.SelectedItem.ToString into CK_Dati_Calcolo. SelectedItem on a bound combo is the row view, not the code, so that ToString probably yields the type name. The later Select Case on CK_Dati_Calcolo values such as "CkT2_PS_PT" would then never match. Reading the "Codice" field of the selected item fixes this.

The data view is not filtered by transformation type, and the same view is probably shared with the vapour-injection form. So the combo can show modes that mean nothing here, and index 1 can land on a foreign row. I filter on C_Umidifica.CodiceTipoTrasformazione before binding and again at the start of Load. The second call matters because another form may have changed the shared filter in between. In Load the filter has to run before C_Umidifica is set to Nothing, since it reads the type from that object. Index 1 still needs at least two rows after filtering. If there are fewer, the existing error handler takes over, and I keep that behaviour.

Reopening is the other fault. The close path removes the form from MdiInizio.TlpTrasformazioni and then hides it. The hide triggers VisibleChanged, which sets C_Umidifica to Nothing. A WinForms Load runs only once per instance, so when the form is shown again nothing rebuilds the process. I stop removing the form from the panel and only hide it. In VisibleChanged, when the form becomes visible and C_Umidifica is Nothing, I create a "NUOVA" instance and call the Load handler myself. The instance must exist first, because Load's filter call dereferences it.

Event handlers can also fire while C_Umidifica is Nothing, for example when filtering or rebinding moves the combo's index. CmbDatiIngresso_SelectedIndexChanged reads CK_Dati_Calcolo at once, so it gets an early exit in that case. The unit-of-measure handler in the other part of this class needs the same guard. I also change CodiceTrasDacaricare from Dim to Friend so a caller can name the process to load before showing the form. The vapour-injection form has the same structure and should get the same treatment. Whether Filtra_DvDatiIngresso's filter expression is right for both transformation types still needs a look.

A test should open the panel, close it, and reopen it. It should check that no null reference occurs and that a new process is in place after reopening. The combo should list only rows for this transformation type. After Load of a new process, CK_Dati_Calcolo should equal the "Codice" of the selected row. Setting CodiceTrasDacaricare from outside and then showing the form should load that process and keep its own calculation mode.